The total weight of a cart or order comes out wrong whenever a line has a quantity above one. Each line counts as a single piece or package, so ordering ten of an item weighs the same as ordering one. Shipping and anything else that depends on weight end up understated. The weight should reflect the quantity on every line.

The weight property loops over the collection. For each line it takes `this[i].Product` and works out `onePieceWeight`, falling back to `defaultWeight` when needed, and adds that single value to `result`. A `pieces` local exists but is hard-coded to 1 and never used. The comment even says the line quantity is not multiplied in, which is the bug. The fix is to set `pieces` from `this[i].Count` and add `onePieceWeight * pieces`. I'm reusing the unused local instead of writing something new. The logic that picks the per-piece or package weight between those points I leave alone.

Fractional counts carry through, since `pieces` is a double. A zero count now adds nothing. I should probably check whether `Count` on a line can ever be negative. A test should cover a line with quantity 3 and a known piece weight and confirm the total is three times that weight. It should also cover a line where the default weight applies, and a mixed cart summing several lines.